The match clock sometimes shows the wrong minute for a moment just before a minute rolls over. For example, it can show 0:00 where 1:00 is expected, so the clock seems to jump backward. This affects the plain match clock, the total clock and the extended total clock. Minutes and seconds should always agree, so the display counts up smoothly through each minute boundary.

In GetMatchClock, GetTotalClock and GetTotalClockEx, the seconds value is Mathf.Round(clock.time / 30) modulo 60. The minutes value is instead Mathf.Floor(clock.time / 30 / 60), applied to the unrounded quotient. The division by 30 probably converts ticks or frames to seconds. Near a boundary the two disagree. If clock.time / 30 is 59.6, seconds round to 60, and 60 modulo 60 is 0. Minutes floor 59.6 / 60 to 0. The result reads 0:00 when 1:00 is meant, and it happens for the last half second before each minute change.

The fix is to base minutes on the same rounded seconds count: take Mathf.Round(clock.time / 30) first, then divide by 60 and floor. I could change seconds to floor instead, but that would move the point where every seconds digit ticks over, and that display already looks right. Keeping round and making minutes follow it is the smaller change. I could also compute the rounded total once into a local and reuse it, but matching the existing single-expression style across all three methods keeps them parallel. The second-half offsets (45 and first_harf_clock_m) apply after minutes are computed and are untouched. A test should feed clock.time values just under a minute boundary, such as 30*60 − 1, and expect 1:00. It should also check that exact multiples and mid-minute values are unchanged, in both halves.